In the test that checks each month is named by a two-digit year and month, the expected log line is built twice: once to write the archive and again inside the assertion. The test should compare each monthly file against the exact line it wrote, so the two cannot drift apart.

Right now NamesEachMonthByTwoDigitYearAndMonth builds twelve entries for the archive inline with months.Select and Entry. Inside the loop it calls Entry again with the same address and date to produce what it expects. The strings match only because both sites repeat the same arguments. If someone later edits one site, for example the address or the day, the assertion will fail for a reason that has nothing to do with the converter. It could also keep passing while testing something other than what was written.

I'll build the lines once, keep them in an array, pass that array to WriteArchive, and assert that lines[i] equals the content of the file for month i + 1. The ordering holds because lines comes from months in order, so index i pairs with month i + 1. Nothing else changes. Run, the file-name format string, and the check that the folder holds exactly 12 files stay the same.